The main-level HUD has no way to pause. In the prologue, a tap on the pause button in the top-left corner freezes play and opens the pause menu. In regular levels there is nothing to tap. Players need the same pause button in the same place during live gameplay, opening the same pause menu, so they can stop a level or leave it.

HUD.Redraw lays out only the fader, which covers the screen, and the found-present popup, which sits at the centre. HUD's per-frame input handling updates the joystick and its toggle but never checks for a pause tap. PrologueHUD already behaves the way we want, so I'm mirroring it rather than inventing something new. I'll place Pause at (10, 10) in Redraw, sized from its TexturePosition scaled by GUIAtlas.AspectMod, the same way Present is sized. In the input block I'll treat it as a tap only when both mouseDown and mouseUp fall inside Pause.ScreenPosition, so a drag that starts on the button doesn't trigger it.

On a tap the code plays sClick, sets Time.timeScale to a tiny non-zero value as PrologueHUD does, clears GameplayActive, and switches menus through DisplayMenu("NONE") and then "PauseMenu". It must do nothing if the player has died, if gameplay isn't active, or if gameplay has already ended, because otherwise a tap on the results or death screen would reopen the pause menu. One thing still needs checking: whether the joystick area can overlap the top-left corner. The test should reload chapter 1 level 2 and tap past the start into HUD. It should then tap HUD.Pause and assert that the menu is PauseMenu and that its level text reads "1 - 2".